Building-type checks across the forms code compare ChipModel.type_ against bare integers such as 1, 3, 7, 8 and 10. This makes the intent hard to read and easy to get wrong. The comparisons should use named type identifiers instead, with behaviour unchanged.

In this file, the code that places a building checks building.model_.type_ == 10 before bumping save_.ints[49]. The same code fires event 148 when model.type_ == 8. A reader can't tell that 10 means a landmark and 8 means a field without knowing the model data. The same numbers are scattered through the other forms: 1 for houses, 3 for shops, 7 for attractions. I could add comments next to each literal, but they would drift. Named constants on ChipModel give one definition that every comparison shares, so I'll use TYPE_LANDMARK and TYPE_FIELD here.

Each constant must equal the literal it replaces: landmark 10, field 8, house 1, shop 3, attraction 7. Otherwise behaviour changes without any visible sign. I'll replace the remaining literals in the other forms the same way, and grep for other type_ comparisons and GetModelType comparisons that still use raw numbers. A quick test should confirm that placing a landmark still increments ints[49] and that the first field still triggers event 148.